The cover list view code carries some dead and redundant logic that makes it harder to read. There is a null check on a freshly constructed column that can never fail, a condition that tests the same nullable flag twice, and an unused local in the context-menu handler. This should be tidied so the code says only what it means, with no change in behaviour.

In the method that adds a grid column, I build a new GridViewColumn with `new` and then wrap all its setup in `if (c != null)`. A constructor never returns null, so that branch always runs and only adds nesting. I'll drop the guard and keep the body as it is: binding, header, width, and the insert at `Math.Max(gridview.Columns.Count - 1, 0)`, so the buy column stays last. I'll also keep the comment that explains that index.

In RestoreListView the condition reads `maxListView.HasValue && maxListView.HasValue`. It might look like a typo for some other flag. But nothing nearby names a second nullable, and the body only reads `maxListView.Value`, so I'll reduce it to a single `HasValue` rather than guess at a check that was intended. In listView_ContextMenuOpening, `theType` is assigned from `sender.GetType()` and never used, so it goes. The handler still casts sender to ListViewItem directly. All of this is behaviour-neutral, so existing column-order and restore behaviour should simply keep working.